Buying today's player from the lobby does not carry over to the scout shop. After a buy through the lobby's today-player popup, opening the scout tab and tapping that day's offer still shows it as unsigned and buyable, so the same player can be sold twice in one day. The shop's offer should show as signed, with no button to buy it again.

The lobby path taps btnTodayPlayer, which fetches GAME_TODAYPLAYERINFO and opens a TodayScoutPopup. Its m_TodayScout mark starts hidden, and m_YesBtnType0 sends GAME_SCOUTTODAYPLAYER. The scout tab's TodayScoutBtn0 opens the same popup again, but it probably builds its state from the scout goods it was given and not from whether today's player was already bought. So the yes button stays active and the signed mark stays off. I want the shop popup to read the bought state from the goods the scout tab receives when it opens, so both entry points agree. Keeping a separate client-side flag would break whenever the server already knows about the buy.

For a test I use CardTests3.Lobby. I buy from the lobby and first assert that the signed mark is off before the buy. Then I open the scout tab with OpenScoutTab, tap TodayScoutBtn0, and wait two frames. The popup should then show m_YesBtnType[0] inactive and m_TodayScout active. The web server's answer for the scout goods probably has to report the purchase as well, which needs a look.